When the admin client's login with the saved default server address fails, the WCF channel from that attempt is left open even though it is never used again. Failed attempts should close that channel so connections are not left hanging.

Today the catch block around the login with the default server address only logs the failure at Info level, since an unreachable saved address is expected, and then returns false. The proxy on `_wcfClient` stays as it was, and its channel is never used again. The channel probably ends up faulted or half-open, and it holds resources until it is garbage collected or times out. I want to release it at the point of failure.

I will cast `_wcfClient.MailServerControlProxy` to `ICommunicationObject` and call `Abort` rather than `Close`. `Close` can throw on a faulted channel, and throwing from inside this catch would break the quiet "return false" path. The null check on `_wcfClient` covers a failure that happens before the client exists. I still need to check that a later login attempt builds a fresh proxy and does not reuse this aborted one. A test should make the login fail and then assert that the proxy's state is Closed and that the method still returns false.